In the login routine, the local variable holding the Oracle connection string is called connectionPath, even though it holds a connection string and not a path. Anyone reading the credential-handling code gets the wrong idea from it. Rename it so the name says what the value actually is.

The login code builds the string with l_builder, setting UserID, Password and PersistSecurityInfo = false. It stores l_builder.ConnectionString in a local named connectionPath. That value is used twice: once to open the throwaway OracleConnection that checks the credentials, and once when it is passed to l_roleadmin.Connect with the fixed schema name and the user@database status text. Nothing in it is a path. The name is probably just a poor choice, but here it matters, because the comment warns that this variable still carries the password after the open connection has dropped it. A reader should recognise it right away as a connection string.

The variable is local to this method, so renaming it to connectionString affects only the declaration, the two uses and the comment that names it. Behaviour stays the same. I don't expect a name clash with OracleConnection.ConnectionString, because that is a member and this is a local. No test is needed beyond confirming that the build succeeds and that login still connects.